The update dialog in the client context never appears now. The update manager no longer reports an update as AvailableUpdate/AvailableUpdateFound, so the handler ignores every event. Users need the dialog to show once an update is actually ready to install.

Right now _updateManager_ProgressChanged returns early unless the event is UpdateType AvailableUpdate with UpdateSubType AvailableUpdateFound, and it also returns if _updateWindowIsShowed is set. Elsewhere in the project the progress enums are being reshaped. The server update handler is moving its check to Finished plus UpdateReady, and the settings screen now tests Error instead of FinishWithError. So this filter no longer matches the event that signals a ready update. Depending on what the enums still contain, it either fails to compile or silently never fires.

I'm matching the same Finished/UpdateReady pair the server uses, so both sides react to one well-defined event. I'm not reacting to some earlier search-stage event, because the dialog should only offer an update that can actually be installed. The _updateWindowIsShowed guard stays, which keeps the dialog from opening twice. The doc comment needs updating to match. A test should show that Finished/UpdateReady opens the dialog exactly once, and that other type and subtype combinations, including Finished with Error, do nothing.